The match test's check of the teams' info panel before a period is unrealistic. It waits for the Close clip, then sends the panel's close handler by hand, because the test animator raises no clip events. The panel should be hidden by its own Close clip's end event, as in Unity, so the test covers the real closing path.

Right now WatchPreTimeInfo reads PreTimeInfo's `_animator`. It waits until the panel is inactive, or until the current state is "Close" with normalizedTime of at least 1. If the panel is still active at that point, it calls SendMessage("OnCloseAnimationEnd") itself. This means the test fires the handler in place of the animator, so a panel whose Close clip never raises the event would still pass. The helper should only wait for the panel to go inactive and leave the hiding to the clip.

For that, the scene setup has to give the panel an animator whose controller has a "Close" state, with the clip carrying an OnCloseAnimationEnd event at its end. I'm adding small Prefabs helpers to build the controller and attach the events. The existing `_animator` object is destroyed and swapped for an Animator on the panel's own object, so SendMessage from the event probably reaches PreTimeInfo. A test should pin down that the panel goes inactive only through the clip event. It should also check that the Require message reads "the info before the period closed".